The motion study export code is hard to read and review because its names carry no meaning. Parameters are called `e` and `o`, and locals are called `array`, `array2`, `text` and `list`. The motion exporter also has a misspelled parameter, `componets`, and a temporary called `tt`. Anyone working on how studies are activated, calculated and exported has to work out what each name holds before they can follow the logic. Rename these so each name says what it holds. Exported output, logging and the true/false results must not change at all.

`TryCollectComponents` takes the document as `e` and the options as `o`. It returns true after logging an error when the document is not an assembly. It fetches the `MotionStudyManager`, returns true with a warning when there are no studies, and then loops over the study names held in `array`, using `text` as the loop variable. For each study it fetches it, activates it if it is inactive, and calculates it. It then collects every component at all levels from `GetComponents(false)` into `array2` and copies them into `list`. A study with a duration of zero or less is skipped. Otherwise a `MotionExporter` is built and given `list` and `o`. `ExportNodes` forwards its `e` to each exporter's `BuildIdIndex`. None of these names says what the value is, and in a method this long that is the real cost.

My plan is a plain rename with no change in behaviour. The new names are `modelDoc` and `options` for the parameters, `nodes` in `ExportNodes`, `studyNames` and `studyName` for the loop, and `components` and `componentList` for the two component collections. The interpolated log messages keep their wording and only switch to the new variable, so the text in the log stays the same. I could also merge the array-to-list copy into one LINQ call or restructure the loop. I am leaving that out on purpose. Mixing a restructure into a rename makes the review harder, and the per-component "Found component" log line depends on that explicit loop.

The exporter class gets the same treatment so the two sides match. `BuildIdIndex` and `SetName` lose their `e` parameter. `componets` becomes `components`. `tt` becomes `curve`. The redundant `(double)` cast on `GetDuration()` goes, which changes nothing assuming it already returns a double, as its use in the `<= 0.0` comparison suggests. The doc comments about call order and repeated nodes stay accurate, since the logic they describe does not change.

There are two edge cases I need to check. First, C# callers can pass named arguments. A call such as `TryCollectComponents(e: doc, o: opts)` or `ExportMotion(..., componets: ...)` would stop compiling after the rename. I need to search the solution for those parameter names used that way. Second, the new names could shadow members. If either class has a field or property named `options`, `nodes` or `components`, the parameter or local would hide it. Any unqualified use of that member inside these methods would then quietly change meaning. I'll go through each class's members before settling on the names. Inside the loop, `components` is a fresh local each iteration, so it does not clash with the exporter's parameter of the same name, which lives in another method.

Since behaviour must stay the same, a test should pin down the existing contract rather than new behaviour. For a non-assembly document, and for an assembly with no studies, the result is true. When a study cannot be fetched or activated, the result is false. A study with a duration of zero or less adds no exporter, while studies with a positive duration each add one. It should also check that the log messages for a named study still contain that study's name. If mocking the SolidWorks interfaces is impractical, a clean build and one export compared against earlier output will probably have to do.